Only one of the data-loading methods in BulkMailer keeps rows unique when it fills the same DataSet more than once; the others append duplicate rows on a second call. Every fill method should merge rows by primary key instead. That way reloading data cannot double the records, which could otherwise lead to repeated mail.

Each fill method builds a fresh OleDbDataAdapter, wraps StrSQL in an OleDbCommand on DBConn and fills a DataSet. Only the first method sets MissingSchemaAction to AddWithKey, and its comment says outright that only the group table pulls primary-key schema. The second method's comment admits that no key schema is requested, so a repeat call appends the rows again. The third method sets nothing at all. Without key information the DataTable has no PrimaryKey, so Fill has nothing to match incoming rows against and just adds them.

The smallest consistent fix is to set AddWithKey on the adapter in the other two methods, as the first one already does. Then a second fill updates existing rows by key rather than duplicating them. I also need to rewrite the two comments so they no longer say only the group table does this or that no key is requested. One edge case: if a query returns no key column, AddWithKey cannot infer a key, and duplicates may still appear. That probably needs a look per query. A test should fill the same DataSet twice through each method and assert that the row count is unchanged.